The teamwork contract handled as case 80 completes too easily. Today it succeeds once the owner, a player and an ally have each damaged some enemy, with no more than 30 seconds between consecutive hits. The hits never have to land on the same enemy, and no kill is needed, so the contract can finish without any real cooperation. It should instead follow the same per-enemy rules as the related team contracts: contributions are tracked for each enemy and are credited when that enemy dies. That way progress reflects working together on a single target.

At the moment case 80 has its own branch. It looks at any Damage or FamiliarHit with a positive value on an enemy and ORs the Owner, Player and Ally bits of e.Flags into attackKey. It uses timer to clear that key when more than 30 s pass between consecutive qualifying hits, and it calls Win() once all three bits are set. The target is never recorded, the branch never checks Own(e), and kills play no part. That is the cause of the bug: three unrelated hits on three different enemies are enough to win.

Cases 72, 79, 91 and 99 already share a branch that does what this contract needs. When the hit comes from the owner or carries an Ally, Shade, Colin or Gordon flag, that branch ORs the flags into contributions[e.Target] and adds e.Actor to allies[e.Target]. Kills then credit only enemies that already have a contribution entry. Rather than fixing the separate branch by keying attackKey per target, I will add 80 to that case list and delete the separate branch. This keeps one code path for team contracts. Some behaviour changes as a result. Hits that are neither Own(e) nor from an ally-type source stop counting. Shade, Colin and Gordon hits now count as contributions. The 30-second window goes away entirely. The extra Player filter applies only when Definition.Id is 91, so it does not touch 80.

I still need to check how the shared kill handling decides a win for each Definition.Id. It has to treat 80 as requiring Owner, Player and Ally flags on the killed enemy, or whichever rule we settle on. I also need to see whether attackKey and timer are used anywhere else, or whether they can go. Tests should confirm that hits spread across different enemies never complete the contract, that a shared enemy killed after hits from all the required sources does complete it, and that a kill on an enemy with no contribution entry is ignored.